The game writes its single save file, D&Dsave.bin, into Application.dataPath, the game's own data folder. In an installed build that folder may be read-only or replaced on update, so progress can fail to save or be lost. Saves should live in the per-user persistent data location instead, and the tests and console host should read and write the save there too.

SaveSystem.SavePlayer and SaveSystem.LoadPlayer both build their path as Application.dataPath plus "/D&Dsave.bin". That is the wrong home for user data. Unity provides Application.persistentDataPath for exactly this purpose, so I point both methods at it and update the summary comment to match. I keep the file name and the JSON format unchanged so a save written by one build loads in the next. The error path, where a missing or bad file logs "Save file" and returns null, stays as it is.

Everything else that touches the save has to follow. That means the Host.Load helper that creates a temp directory per test, the console host's startup directory, and each test that writes or checks D&Dsave.bin, such as the menu load tests. While I'm in the menu test, the Click wrapper around PlayLoadGame is no longer needed, since a missing save only logs, so I pass the method to Log directly. The tests should pin down that a save planted under persistentDataPath takes the player to the right scene with the stored level and stats. They should also check that with no save the game logs the error and stays on scene 0.